The system notice list on the message page sometimes shows wrong data. The reply to the notice request is handled off the UI thread. A reply that comes back after the list has been reset or reloaded gets merged into the current list anyway. Replies should update the page only on the UI thread, and only while they still match the list they were requested for.

Right now GetMessageList runs the GetAppSystemNotice request inside CatSystem.ExecuteTask. When the result is successful, that same background callback reads Model.MessagePageItems, adds the returned systemNoticeList entries to it, and sets Model.LoadMoreText, for example to "暂无数据". It touches the model and UI-bound state from a worker thread. It also never checks whether the list it writes to is still the one it asked for. If the page reloads while a request is in flight, the old reply lands in the new list.

I'll capture Model.MessagePageItems in a local before starting the task. The success handling moves inside CatSystem.DoUi, which then returns early if the current Model.MessagePageItems is no longer that same reference. This probably relies on the reset path assigning a new collection rather than clearing the existing one, and that needs a look. The else branch stays as it is for now. A test should start a request, replace MessagePageItems, then deliver the reply, and check that the new list is left alone.